When I add a service variant with a component and save it, the component is lost or the save fails. The variant should save together with its components, show up again on reload, and be sellable in a transaction. Today services with components cannot be offered at all.

When a variant is not an update, the save handler replaces _NewServiceVarient with a fresh ServiceVarient before parsing quantity and the other fields. Components added through the component dialog sit on the old object's SeviceComponents, so replacing the object throws them away. I can't simply reuse the old instance, because the parse writes into the new object. Instead I'll copy over the components whose Id is still 0, meaning the ones not yet saved, onto the fresh object. Components that already have an Id belong to a stored variant and should not be re-attached.

In the service branch, where TrackInventory is set to false, BarCode, Lot and Attribute are probably left null. I think that is why the insert is refused, so I set them to empty strings. The repository should also detach tracked entries after a failed SaveChanges. Otherwise one refused save leaves state in the shared context that breaks the next save. A test should save a variant with a 150 cost and a 50 component. It should check that MRP becomes 200, that the component persists, that the provider reloads, and that a transaction selling it saves.